The firmware update, rework and file upload device models each carry their own copy of the same per-device steps. Each one sets the device to Normal with the "running" detail and notifies, runs an optional ping check, turns a refused or unanswered POST into a result code, and writes a tab-separated work-log line under its own lock. These copies have already begun to drift, and any fix has to be made three times. I want one shared implementation of these steps. Result codes, notifications and work-log lines should stay exactly as they are for every model.

Today the device process in the firmware model does the start-up work inline. It sets DeviceState to Normal and Result to MakeDllRetCode(OK, 28027), calls CallbackChangedExecuteState, and, when _checkPing is set, calls _pingCtrl.PingDevices and ends with Error if DeviceCtrl.IsSuccess fails. After PostFile, a non-OK code becomes a status: 404 when the code is NO_ANSWER, otherwise the code itself, and that status is used as both class and detail. EndDevice calls a private WriteWorkLog. WriteWorkLog skips an empty _logDir, formats date, PC, IP, model, version, after-version, the result in hex and the state, and appends the line under a class-static _logLock. The rework and file upload models repeat the same constants, start sequence, status mapping and locked append almost word for word.

The duplication is the cause. Each class has its own DETAIL_RUNNING, DETAIL_NONE, 404 constant and lock. One model even defines CLASS_NO_FILE and CLASS_NO_RESPONSE as the same value. I'm moving these into an internal static DeviceProcessHelper. StartDevice takes the device, the callback and a ping controller that is null when no check is wanted, and returns false on ping failure, leaving the result as PingDevices wrote it. SetResultIfFailed returns true and sets the mapped result when the response isn't OK. WriteWorkLog takes the directory, file name and fields. DETAIL_NONE and CLASS_NO_RESPONSE live there too. Locally this model keeps only DETAIL_SENDING, DETAIL_SENT, CLASS_NO_FILE and NO_ANSWER.

I could instead make a base class for the three models, since they share EndDevice and the cancel token. But their fields differ: _logDir versus _outputDir, _pcIp versus _myIp, and the file upload log uses category and file path where this one uses versions. A base class would force me to reconcile all of that. A static helper that takes explicit arguments keeps each model's own fields and log columns and still removes the copies. Passing the ping controller as nullable also keeps each model's own switch, whether _checkPing or _optionData.PingCheck.

There are a few edge cases to preserve. The old log line used devInfo.DeviceState, which EndDevice had just set to state, so passing state gives the same value. The result was formatted with {6:X}, and Result.ToString("X") gives the same hex. The helper must keep the empty-directory skip and the CreateDirectory before the append. One lock now covers all three log files rather than one lock per class, which only serializes somewhat more. SetResultIfFailed must treat NO_ANSWER (0) as 404/404 exactly as before, and must leave a passing response alone so that the "sent" and final OK/DETAIL_NONE results still follow.

Other code has to move with this. The rework model calls FirmVerupModel.PostFile, MakeBaseUrl and FIRM_UPLOAD_CGI, so those must stay reachable from it. I'd also check whether this file still needs System.Text once its Encoding use is gone. The file upload and rework models drop their own constants and locks and switch to the helper. Rework also uses the helper's CGI-list sending.

Tests should pin down several things. At start the device is Normal with result (200, 28027), and the callback fires. With ping on and failing, the device ends in Error and keeps the ping's result. With ping off, PingDevices is never called. A PostFile code of 0 yields MakeDllRetCode(404, 404), and another non-OK code yields (code, code). Success ends Completed with (200, 0). The work-log line keeps the same column order and hex result. An empty log directory writes nothing.